The first-person player has no melee weapon. Slot 0, which the ` key selects, holds nothing. The player should be able to pick bare fists there. While Fire1 is held, the fists should hit whatever they touch on the enemies' layer: a soldier should feel pain and a strike sound should play. They should also shove a loose body such as a crate out of the way. Without Fire1 nothing should be struck. This gives the player a close-range option and a way to move props. The rifle's laser sight should still work in first person.

Right now the first-person rig hands `Arm` its down-sight transform and throws away the result, so slot 0 is never populated. The laser sight is attached inside the shared rifle-building code by `WeaponRigs.LaserSightOn(rifle.transform)`, next to the scope and pistol setup. I'm adding melee to the first-person rig only, so I need `Arm` to return the holder object. From the holder I can reach its "Hands" `SwitchWeapons` and its "Rifle/Rifle" child.

For the fists I'll reuse `MeleeStrike` rather than write a new weapon. Its player branch already strikes while Fire1 is held. The fists get their own object under the hands with a trigger `SphereCollider`, an `AudioSource`, and the "strike" sound. I'll set `continuous` with a 0.5 s `strikeInterval` and `damageLayers = 1`. The object goes on layer 2 (Ignore Raycast), the same as the dogs' mouths, so the player's own aim rays pass through it. Then I assign it as `hands.primaryWeapon` and set `player.weapons[0].hasWeapon` so ` can select it.

The subtle risk is the trigger overlapping the player's own controller. If its stays land on the controller, they would consume the strike's turns and nothing else would get hit. So the fists sit forward and low, at (-0.15, -0.35, 0.4) under the hands, with a radius of 0.35 that keeps the sphere clear of the body. I also want to move the laser call out of the shared rifle setup and into the first-person rig. The laser is drawn by the ThirdLateUpdate that AimWeapons sends, and that only happens in first person, so attaching it in the shared builder doesn't belong there. I still need to check that the other rig doesn't rely on the laser being attached at that point.

A test should put a soldier dummy or a crate just in front of the player. It presses `, checks that `currentWeapon` is 0, and checks that no "strike" has played yet. Then it holds Fire1 and steps. It asserts that "strike" played, and for the soldier that "dummy pain little" played. For the crate it asserts the crate was pushed further along z. This pins down both the Fire1 gate and the push on loose bodies.